Tile-to-world conversions across the game code hard-code the tile size as a literal 16, in sound positions, VFX placement, building offsets and bounds. Each of these should use the one shared tile size, so the scale stays consistent and can be changed safely in one place.

In DecorationsManager, removing a decoration plays the construction_remove sound at the decoration's TileBounds centre, turned into a Vector3 and multiplied by a literal 16f to get world units. BuildingsManager, ConstructionSitesManager, the crop code, RaidController, EntityService and GameState all repeat the same magic number, sometimes as int 16 and sometimes as 16f. If the tile size ever changes, every copy has to be found by hand. The shared project already defines SharedGlobals.TileSize in the Shared namespace, so I reference it and add a using for Shared. I leave the decoration-specific logic alone.

The behaviour should stay exactly the same as long as TileSize equals 16. Its numeric type still needs a check so the Vector3 multiplication compiles. Other literals, such as the +8 half-tile offset, the VFX size of 8 and the Z height of 16, are left alone here. The comments that say "16" go stale and should probably be updated. A test should pin down that the sound position is the tile centre times the tile size.